In the encryption code's key-fallback decryption, the out variables `res` and `exp` are cryptic, and `exp` reads like "exponent" in a crypto context. The names should say what they hold, so the try-latest-then-previous-keys flow is easier to read and review.

Right now the method calls TryDecrypt with recentPrivateKeyCert. On success it returns `res`. On failure it adds `exp` to the exceptions list and then fetches the previous keys through privateKeyStorage.GetPreviousKeysAsync to try those. The logic is fine, but `res` and `exp` tell a reader nothing, and in encryption code `exp` could easily be misread. I'll rename them to `decryptedKey` and `latestKeyException`. The second name makes clear that this exception comes from the most recent key, unlike whatever the loop over previous keys collects later. I'm only renaming: the order of attempts, what gets added to `exceptions`, and the early return all stay the same.

This belongs with the other small readability cleanups in the SDK, such as dropping temporaries that are returned straight away. I'll check that the new names don't collide with locals further down in the method, especially inside the fallback loop. Since behaviour doesn't change, no new test is needed. The existing decryption tests should still pass, covering both the case where the latest key succeeds and the case where it fails and falls back.